Tests that exercise the game have to reset statics that survive a level load by hand. These are the current game, its active mode, the time-trial flags and the persistent settings. A test that forgets leaks state into later runs. Every run should start as a fresh program with these statics unset, without each test having to remember.

Today the shared test setup loads the assemblies, resets the Engine and PlayerPrefs, and clears two registries: TypeRegistry.Types and GameConfiguration.RegisteredServices. The other long-lived statics are reset inside individual tests. ProgressionTests has a FreshStatics helper that nulls Game._instance, the ActiveMode backing field and the First, Last and Current backing fields of TimeTrialFlag, and each of its tests calls it. The options test nulls PersistentSettings._instance itself, using its own reflection. Any other test that touches these gets whatever the previous test left behind.

I'll move the whole set into the common setup. There I null each field through Engine.FindType with BindingFlags.Static | NonPublic, next to the existing ClearStatic calls. I'm not keeping the per-class helper because the setup already defines a fresh start, and these fields belong to that definition. The FreshStatics helper, its calls and the System.Reflection using go away.

In the options test, the second SceneRun stands for a relaunch. Its mid-test reset of the settings and its Screen.SetResolution call are removed. It now probably relies on SceneRun construction running the common setup, and on the leftover resolution not mattering. I still need to check that the second run reloads the saved settings from the same DataFolder. Tests should pin down that any test starts with no Game instance, no active mode, no time-trial flags and no settings instance, whatever ran before it.